Saving the import settings doesn't persist them. Save writes one file in the application folder, but the configuration is loaded from a different file. A later reload, or the next launch, brings back the old settings. Saved settings should be what gets loaded next time.

Save in the Config class serializes the current instance with XmlSerializer. It writes to "MtImportConfignew.xml" under Application.StartupPath. The doc comment says this is a different name from the one Instance reads. So whatever the user saves never reaches a later Reload, because Instance loads "MtImportConfig.xml". The straightforward fix is to make Save write "MtImportConfig.xml", the file Instance reads, and to rewrite the summary to say a later Reload picks the saved settings up. Another option would be to leave Save alone and have Instance read the "new" file. But then the existing config file users already have would be ignored, so pointing Save at the read file is better.

One consequence is that Save now overwrites the existing config instead of writing beside it. Any stale "MtImportConfignew.xml" left over from before is simply ignored. I should check whether anything else references the old file name. A test should set a value, call Save, Reload, and assert the value survives.